The MonoBehaviour scripts call Destroy and Instantiate through the fully qualified UnityEngine.Object prefix, and some coroutines end with a trailing yield break. This is noisy and out of line with ordinary Unity style. The calls should read as plain inherited calls, with no change in behaviour.

In BulletEnemy, Start schedules Destroy(gameObject, life) so a missed shot still disappears, and OnCollisionEnter sends TakeDamage with DontRequireReceiver and then destroys the bullet. Both calls go through UnityEngine.Object.Destroy. BulletEnemy derives from MonoBehaviour, which inherits from UnityEngine.Object, so the static Destroy is already in scope. Dropping the prefix binds to the same method and keeps the same arguments and the same timing. I keep the name for UnityEngine.Random on purpose. Where System is also imported, Random can be ambiguous, so that qualifier still does work.

The same cleanup covers Bullet, Destroyable, EnemyControl and EnemySpawnControl. In the IEnumerator coroutines in Bullet and EnemyControl, the final yield break is redundant because the method ends there anyway. Any file that defines its own member named Destroy or Instantiate would silently bind to that member instead, so that still needs a check. No test needs to change. Bullets should still vanish after life, or on hit.